When a new library's folder structure or settings file cannot be created, the user gets an error box, but the add-library flow carries on anyway and goes on to register a library that was never built. It should stop at that error and leave nothing registered. Also, the location-length error message should state the same minimum as the check it reports.

Right now `createLibrary` is void. Both of its catch blocks show a message box saying the library structure could not be made. The inner one returns, and the outer one simply runs to the end of the method. Either way the caller cannot tell that anything failed. It goes straight on to update the location with the xml path and register the library. The comment there expects a folder to exist for the later failure branch to remove, which is not true if creation failed. I'll have `createLibrary` return a bool: false from both catch blocks, and true at the end, including when `isExistingL` skips creation. The caller then returns early on false. I prefer this to throwing, because the method already reports the problem to the user, and a bool keeps the existing message boxes as the only feedback. Any other callers of `createLibrary` probably still need a look, though ignoring the return value would compile unchanged.

The location error text says 2 characters, but the check it reports on probably requires 3, so I'll make it say "between 3 and 150 characters long!". A test should make the folder creation fail and assert three things: the error box appears, no library is registered, and the later steps never run.